The DBConfig constructor ignores the connection string passed to it and always connects using Config.DBConnectionString. Callers, tests included, cannot point a DBConfig at a different database by passing a string. The constructor should actually use the connection string it receives.

Right now the DBConfig constructor takes strDBConString, never reads it, and builds its NpgsqlConnection from Config.DBConnectionString. The comment says so openly. The only way to change the target afterwards is the connectionString property, and only while the connection is closed. That makes the parameter misleading. Any caller that hands in a specific string silently gets the global one instead. The fix is to build the connection from strDBConString and reword the comment so it only describes the property override.

I could keep the global and treat a null or empty argument as "fall back to Config". But that would keep hidden behaviour, and it is simpler to trust the argument. Call sites that now pass something other than Config.DBConnectionString will probably behave differently, so they need a look. A test should build a DBConfig with a string pointing at an unreachable port, for example the test string with Port=5432 replaced by Port=1. It should then assert that makeDBTestConnect throws. That proves the given string is the one used.